The name manager dialog no longer builds. It calls members of the edit-name dialog and of the table helper by names those types no longer use, so its New and Edit actions and its table value preview are broken. In its file, `SortOrder` and `Parser` are also ambiguous. I want the name manager to compile again and behave exactly as before: column-click sorting still toggles between ascending and descending, adding and editing names still refreshes the list, and table entries still show their evaluated values.

The name manager form sets up a list-view sorter when it is built and flips its order in OnColumnClick. It opens an EditCustomNameForm for new and edited names and listens to that form's change event. It also evaluates names and table references to fill the Value column. Several of these spots no longer compile. `SortOrder` and `Parser` are each found in more than one namespace the file imports. The edit form's event is now reached as `CustomNameChanged`, and its edit entry point as `ShowForEdit`, while this file still uses `NameChanged` and `ShowEdit`. The table helper that builds an external reference from a table range is now `TableUtils.CreateExternalReference`, but the file still calls `GetFromRange`.

For the ambiguous names I will fully qualify each use: `System.Windows.Forms.SortOrder` for the sorter and `FarPoint.Win.Spread.Model.Parser` for the parser and its static `HasCommonName`/`HasScopeName` checks. I could add using aliases at the top, or drop one of the conflicting namespace imports. But the file probably needs other types from both namespaces, and removing an import could break unrelated references. Qualifying only the conflicting uses keeps the fix local and makes obvious which type is meant. The cost is verbosity in the name-validation branches, which is acceptable.

For the edit form, I will switch both the subscription and the unsubscription to `CustomNameChanged`. This matters most in OnEditFormClosed. If the `-=` there named a different event than the `+=` in the New and Edit handlers, the handler would never be detached. The sequence stays the same: the form is shown, then the handler is hooked, then this dialog hides. The arguments passed to `ShowForEdit` are unchanged: name, refers-to text, scope, comment and the table flag taken from `ImageIndex == 1`. I still need to check that `OnNameChanged`'s signature matches the event's delegate. The edit form now raises it with a `TextEventArgs` carrying the doc key, so if the handler's parameter type differs, it has to change too.

The table preview call keeps the same arguments: active row and column, first and last column index, keyword, data source, data range, and whether header and total rows exist (`HeaderRowIndex > -1`, `TotalRowIndex > -1`). Only the method name changes. I should confirm that `CreateExternalReference` has the same parameter order and returns `ExternalReferenceExpression`, because a silent order mismatch between the two boolean flags would compile but give wrong values.

One edge case is the OnColumnClick toggle. Anything that is not ascending still becomes ascending. Qualifying the enum leaves that logic alone. In the validation blocks, the redundant second `HasScopeName` call after the combined check stays as it is. I am not changing behavior here, only resolving names. The edit form itself also calls `Parser` unqualified, so its imports need a look to confirm it does not hit the same ambiguity.

Beyond a clean build, tests should pin down the following. Clicking a column header twice reverses the sort order. Creating and editing a name through the edit dialog raises the change event and reloads the list. After the edit form closes, further changes do not call back into the manager. A table listed in the manager shows the same evaluated value as before. Name validity checks still treat workbook-scoped and sheet-scoped names the same way.